In the chart settings bar, clearing the minimum, step or step-count box with backspace makes the program fail instead of accepting the empty box. The colour list can also be asked to draw with no item selected (index -1), and that must not fail. Both are ordinary user actions, so the tests should cover them.

Right now txtVMin_TextChanged, txtVStep_TextChanged and txtNStep_TextChanged pass the box text straight to Convert.ToDouble. An empty string is not a number, so clearing a box throws from inside the event handler. I will treat an empty box as 0 and leave every other input on Convert.ToDouble, so non-empty input behaves as it does today. For the step count, 0 is already below 1, so the existing clamp raises it to 1 and rewrites the box to "1". The doc comment on that handler should mention the cleared box too. I am not switching to double.TryParse, because that would also quietly change how other bad text is handled. Stray letters seem to be dealt with at key-press time already.

The test clears each box. It checks that NStep stays at 1, that VMin becomes 0 and that VStep becomes 0, then sets the step to 300 again so the later checks still hold. For the colour pane, an owner-drawn list box can raise DrawItem with index -1 when there is no item to draw. listBoxColors_DrawItem still needs a look to make sure it does not read Items[-1]. CtrlColor's combo handler already guards with e.Index >= 0, so a similar check probably fits. The test calls the handler through reflection on a small bitmap with index -1, and only needs it to return without throwing.